In the cost estimation printout, each row's result is always computed as the cost per unit times the object quantity, whatever the list type. For the CO2 list and the actor/machine time list, the formula text shows the CO2 equivalent or time per unit, but the result beside it is a monetary figure. The printed result needs to match the formula on its own row: CO2 equivalent times quantity for CO2 lists, time per unit times quantity for machine/actor time lists, and cost times quantity for cost lists. As it stands, those reports are wrong.

Inside the loop over `costs`, the branch on `costEstimationListType` only builds `formulaPart`. For `costs` it formats `GetCostPerUnit()`, for `co2` it formats `item.Co2Aequivalent`, and when the item is an `ActorMachineCost` it formats `ac.TimePerUnit`. The `PrintRowCost` result ignores all of that and always uses `item.GetCostPerUnit() * objectQuantity`. So the formula and the result disagree for every list type other than costs.

I want one per-unit value that follows the same branch as the formula. I'll start a local at `GetCostPerUnit()` so the costs branch, and any case that matches no branch, behaves as it does now. Each non-cost branch will overwrite it with the value it formats, and `result` becomes that value times `objectQuantity`. I could compute the result separately in each branch, but then the multiplication would appear three times. Using one variable also keeps the fallthrough default in a single place.

One edge case is an item that is not an `ActorMachineCost` in a list that is neither costs nor co2. No branch runs, `formulaPart` keeps whatever the previous item left in it (empty only for the first item) as before, and the result falls back to cost per unit, which is the same as today. Whether that case can actually happen still needs a look at the callers. A test should build items with different cost, CO2 and time values and check that each list type's result equals the matching per-unit value times the quantity. It should also confirm that the cost list output is unchanged.